When a vaccination record can't be processed, for example because it has no execution date or no matching patient is found, it silently disappears from the immunization list. Such records should still appear, marked as in error with the reason and not selected for sending, so users can see and fix them.

Today, building an ImmunizationView for each vaccino sits inside a try block, and the catch(Exception) has an empty body. Any failure is swallowed. That includes a null DataEsecuzione, a missing paziente, or any other exception thrown while assembling the row. The record never reaches this.immunizations, and the user gets no hint that it existed. The fix is to catch the exception as ex and still add a row. That row gets the error image (imageList1.Images[2]), Stato and StatoVaccino set to enStati.Non_inviabile, DaInviare false, InErrore true and Errore set to ex.Message.

I would rather surface the row than try to avoid each failure up front. The causes vary, and a single fallback covers them all. The fallback must not throw on its own. So I use null-conditional access on paziente and on DataEsecuzione, and string concatenation, which tolerates nulls. Paziente may be null here, and whatever consumes the list probably still needs a look to confirm it copes with that. A test should feed in a vaccino without DataEsecuzione and check that an erroneous, non-sendable row appears in the list.